AssignSplatMap currently needs at least four alphamap layers, so a terrain with fewer layers, such as three, cannot use it. The procedural weighting should also work on such terrains: each layer the terrain has gets its weight, normalized over those layers so they sum to 1.

AssignSplatMap sizes splatWeights by terrainData.alphamapLayers, but the fixed weighting always writes four slots, including splatWeights[3] for the height-times-normal term. On a terrain with fewer than four layers that write goes out of range. I could guard each write by the layer count, but the weighting is meant to be fixed. So I'll always compute all four weights by sizing the array to Mathf.Max(4, alphamapLayers). Terrains with more than four layers keep their current size, with the extra slots left at zero.

Only the first alphamapLayers weights are written to the alphamap, so the normalizer z must sum just those (Take(alphamapLayers)). Otherwise a three-layer terrain would lose the mass of the dropped fourth weight, and its weights would sum to less than 1. The comment about the constant 0.5 keeping z above zero only holds if that term falls within the kept layers, so I need to check which slot it is. The doc comment should describe the new behaviour. The test should run AssignSplatMap on the three-layer slope terrain and assert that a sample's three weights sum to 1.